The playlist list box no longer builds. Its Paint code and the comment on _items still read each entry's name and duration through the old member names db and dc. The playlist data type now exposes these under readable names. The list box should draw the file title and its duration text exactly as before, using the current names.

Paint in DataListBox draws two strings per visible row. On the left it draws the entry name with its extension stripped via Tools.NoExt, with end ellipsis and no prefix. On the right it draws the duration text in a rectangle at Me.Width - BorderRight - 3. Both come from _items.GetData(Y), through the members db and dc. The project's tests now read entries from cListBoxData.GetData through FFolder, so the entry type is probably being moved to descriptive names. The name and time fields would then be FText and Time, and these references no longer compile.

The fix is to change the two member accesses and keep everything else the same: the same flags, the same rectangles and the same NoExt call. The summary comment on _items names the fields Paint uses, so it should be updated too. I should still search the rest of the project for db and dc on this type, as other forms probably use them as well. A test could fill a cListBoxData with AddData and check that GetData(0).FText and .Time return the name and duration text that were given, which pins down the mapping Paint depends on.